The INI helper that reads and writes the configuration sections is hard to follow. Local names mix spellings and languages: "seccao" sits beside "secao", and "_CONFIG" and "keyPair" sit beside Portuguese names. There is a redundant copy of the bracket index and an unused dictionary on the missing-file path. Worse, the comment in the INI writer claims that reading back trims nothing, so spaces end up in keys and values. That is wrong and could lead someone to "fix" a problem that does not exist. I want the code tidied and the comment made truthful, with no change in behaviour.

ReadINI starts with an empty-string section and walks every line. If a "[" appears before a "]", the section name is the whole line with the brackets stripped, and the section is added only if it is non-empty and not already present. Otherwise, if the line contains "=", it splits on the first equals sign and adds the key and value to the current section. Both parts pass through TrimStart and TrimEnd with an empty char array, which trims white space. The method that writes the INI from the app settings emits "key = value" with spaces around the equals sign. Its comment says the reader trims nothing and the spaces survive. That contradicts the trimming above. The comment is simply wrong, and it is the part of this cleanup that matters most to a reader.

The rest is naming and dead code. In the section-matching branch, a local n is set to -1 and then immediately to seccaoPos, and the condition compares n against the "]" index. That is the same as comparing seccaoPos directly, so n can go. In the path where the INI file is missing, a dictionary is created before calling GetINIFromCONFIG and returned untouched if the file still does not exist. It is never passed anywhere, so returning a fresh empty dictionary at that point is equivalent. The names _CONFIG, _seccao and keyPair, and seccaoPadrao in the settings-copy code, become config, secao, chaveValor and secaoPadrao. That matches the Portuguese naming used elsewhere in this namespace, where similar tidying is going on in the compression and NTP helpers.

I am deliberately not changing parsing behaviour here. The bracket rule ("[A] x" becoming "A x"), the merging of repeated headers, and the throw on a duplicate key within a section all keep their current form, and the existing comments describing them stay as they are. Altering any of that would change what callers read from existing files, which is a separate decision. I also keep the odd TrimStart/TrimEnd with empty arrays rather than switching to Trim. The result is the same, but the point of this pass is renaming without touching expressions that do work.

The edge cases worth checking after the rename all concern whether every reference moved together. Lines before any header must still land in the empty-string section that config is seeded with. secao must still be reassigned on each header line even when that section already exists, so later keys merge into it. The catch block must still wrap and rethrow the same way. Since secao is also the name of the loop variable in the settings-copy code and the writer, I need to confirm these are separate methods with no shadowing conflict. From the structure they are.

Callers probably include the NTP lookup, which reads CNF["NTP"]["Servidor"] and trims it again. That extra trim is harmless, and nothing about the returned dictionary's shape changes. Other users of ReadINI and of the missing-file path probably need no edits, but a quick search for the class is worth doing.

A test should round-trip a section written as "key = value" and assert that the key and value come back without surrounding spaces. That pins down the corrected comment. It should also cover "a=b=c" giving key "a" and value "b=c", a repeated header merging keys, keys before any header going into the empty-string section, and a missing file that GetINIFromCONFIG cannot create yielding an empty dictionary.